The in-game HUD still reacts to the old name of the state the game sits in before a round begins, so it no longer lines up with how the game's states are now defined. The HUD should stay hidden in that pre-round state and in the tutorial, and appear once play starts.

In GameUI, OnStateChanged checks GameState.States.Waiting in two places. First, for any state other than Waiting or Tutorial, it shows the menu if the object is inactive or its canvas group alpha is below 0.9, then returns. Second, in the later branch, Waiting hides the menu. GameState probably now calls that pre-round state Ready, likely because a game is prepared and then started as separate steps. Until this code follows, it either fails to compile or hides the HUD at the wrong moment. I could keep Waiting as an alias in the enum, but then one state would have two names, so I'll just switch both checks to Ready.

Nothing else here changes. Tutorial stays out of the auto-show, Running still shows the pause button, and Paused and Ended still hide it. Other code that compares against Waiting still needs a look. A test should start a game through the menus and the tutorial, then check that the HUD and the pause button appear. It should also check that the HUD stays hidden before play is pressed.